In printed test reports, the "Peak" marker on both the swept and the time-mode plots still shows its Y value in dBm, while the trace it marks is drawn in the chosen PIM unit (for example dBc). The marker then sits off the curve and its reading disagrees with the plot. The peak marker should be in the same unit as its trace.

In ReportPrinter, both plot builders set up a single "Peak" marker. For the swept plot, X is converted from kHz to MHz through Constants.KHZ_PER_MHZ and Y is model.Peak.Y unchanged. The time plot sets X = model.Peak.X and leaves Y unchanged as well. The swept comment even says Y "stays in dBm though the trace is in pimUnit". That is the bug. Peak.Y is stored in dBm, so whenever pimUnit is not dBm the marker ends up on a different scale from its trace. I'll convert Y with Units.Convert(pimUnit, model.Peak.Y, Unit.dBm, model.Tx1Power_dBm, model.Tx2Power_dBm). That converter probably matches how the trace points are converted, since dBc needs the carrier powers. I'll also rewrite both comments so they describe the new behaviour.

A test should print a report with PimUnit = Unit.dBc, once swept and once timed. It should read the CSV and check that the Peak row's Y equals the Y of the trace point at the peak X. Both peak and point should use the same X, 1730 after scaling.